The Guillotine script wraps its null checks in redundant casts to Object, like several other gameplay scripts. This makes the drop and raise logic harder to read. The checks should read as plain null comparisons, with the same behaviour in play.

Right now Update tests `(Object)base.gameObject != (Object)null` before starting the drop tween. The tween callbacks guard on `(Object)this != (Object)null` and `(Object)base.gameObject != (Object)null` before moving the transform. Guillotine is a MonoBehaviour, and gameObject is a GameObject. Both already derive from UnityEngine.Object, so a plain `!= null` goes through Unity's overloaded equality, which also treats destroyed objects as null. The casts add nothing but noise, as long as `Object` here resolves to UnityEngine.Object. I still need to check the usings for that, because a cast to System.Object would skip the overload.

That overload is what matters for the edge case. If the guillotine is destroyed while a tween is still running, the callback must still see `this` or gameObject as null and skip the transform write. I am only rewriting the comparisons and leaving the surrounding logic alone. GuguSpider gets the same treatment, along with removal of its unused PlayerArrow lookup, and LibraryCombatBookNPC loses an unused textPosition local. A useful test destroys the guillotine mid-tween and confirms that no exception is thrown.